The cabinet layout code is full of bare numbers. The column and row counts for the 24, 48 and 88 cabinet screens are literals. The number of modules across and down each cabinet (4 and 6) is also repeated in the module sizing and in the multi-select highlight sizing. Anyone changing a screen layout or cabinet geometry has to hunt down every copy and keep them all in agreement. These values should come from one shared, named definition so the layout stays consistent.

The switch on cabinet count sets `columns` and `rows` per layout. For 24 it uses 8 and 3, for 48 it uses 8 and 6, and for 88 it mixes `columns8K` with a bare 8 for rows. The `module_size` calculation divides `canvasWidth` by `columns * 4` and `canvasHeight` by `rows * 6`, then keeps the smaller value. The multi-select branch sizes its highlight as `module_size * 4` by `module_size * 6`. The 88 case already points toward named constants, so I finish that pattern. I use `columns2K`/`rows2K`, `columns4K`/`rows4K` and `rows8K` for the layouts, and `modulesOnCabinetRow`/`modulesOnCabinetColumn` for the cabinet's module grid. `createCabinet` elsewhere builds its grid from the same 4 and 6, so it moves to the shared names too. That keeps a cabinet's drawn grid and the sizing math tied together. The other literal sweeps (canvas size, mirror size, drag bounds) belong with this work.

I leave the `canvasMaxPointX`/`canvasMaxPointY` offsets (384, 144, 288, 528) as literals for now. The comment ties them to 48 per column and row, but the 88 case's 528 doesn't fit 48 × 8 as written. Deriving them could quietly shift that bound, so it probably needs a separate look. The constants must hold the same values as the literals they replace. A test should confirm that each cabinet count still yields the same columns, rows and `module_size`, and that the highlight dimensions are unchanged.